The private `ReadCells` helper in the Excel table reader misspells its column-count parameter as `coloumnCount`. The typo makes the code harder to read and search, so the parameter should be spelled correctly without any change in behaviour.

`ReadCells` is a private extension on `Excel.Worksheet`. It takes a row index, a first column and a column count. From these it builds the first and last cell names with `CellNumber`, using `firstColumn + coloumnCount - 1` for the last column, and reads the range between them. The only problem is the spelling of `coloumnCount`. I am renaming it to `columnCount` in the signature and in its single use in the last-cell calculation. The arithmetic stays exactly as it is, including the `- 1` bound.

The method is private, and callers probably pass the argument by position, so no call sites should need to change. I still want to search the project for any named argument `coloumnCount:` and for the same misspelling elsewhere, and fix those in the same pass. A test isn't really needed for a rename. The existing reads of multi-cell rows should keep producing the same values, and a successful build confirms that nothing referenced the old name.